The deck editor's scene setup is registered in two separate places for DeckEditorUi: one adds the canvas scaler, a later one wires up the gallery. With featured decks now in every player's list, the gallery should reliably work from the editor alongside the rest of its setup.

Right now the DeckEditorUi shaping callback finds the parent Canvas and adds a ScreenSizeCanvasScaler if one is missing. Further down, after the ArtCollectionUi shaping, a second SceneKit.Shape<DeckEditorUi> registration calls Gallery(editor) on its own. I still need to check how SceneKit handles two shapes for the same type. Probably a later registration either replaces the earlier one or runs in an order I can't count on. Either way, the canvas setup and the gallery setup could drift apart. The simplest fix is to call Gallery(editor) at the end of the existing DeckEditorUi callback, after the canvas scaler is in place, and drop the separate registration. That leaves one shape per type and a fixed order, which is clearer than relying on how the registry treats duplicates.

New players now receive clones of the precon decks, so the deck manager can open on a deck other than the equipped one. The gallery test should therefore wait until CurrentSlug's Dbid matches the equipped digest before clicking Edit, then open the gallery and check that StandAloneClient.Errors stays empty. A separate test should step through the list to a featured deck and check that it is shown read-only.